The on-screen back button in gameplay only works while the gameplay HUD is visible. Once another panel such as pause or game over is up, it probably cannot be reached. It should act like the device back key over every panel.

Right now the host builds "BackBtn" under `p`, the in-game HUD parent, next to "PauseBtn", and wires it to `lm.OnBackPressed`. Its visibility and hit-testing are therefore tied to that HUD. When the HUD is hidden, or when the pause and game-over panels are drawn over it, the button probably goes with it. Then the only way to trigger `OnBackPressed` is Escape, which LevelManager also reads. I don't want to touch LevelManager's back handling itself. I only need the button to stay reachable.

So I'll build the button on the canvas `c` instead. I'll place it after the game-over panel and its buttons, so as a later sibling it draws over them and takes the click. I'll also put it before "LoadingPanel", so the loading screen still covers it. A test should load a level, open pause and then game over, press the button in each, and check that `OnBackPressed` runs.